The goal-range check in PossingBallAndGoalmouthCenterPointLess25AICondition.ready is hard to follow. Its locals are called flag, num1 and num2, so a reader can't tell which value is the distance to goal and which is the range factor. The locals should have meaningful names, and the condition's behaviour must stay exactly the same.

Today ready works out num2, the distance from the baller to theOtherTeam.goalmouthCenterPoint. It then calls getDistanseByExpression2 with num1 = 0.2f and subtracts 2f from the result. If num2 is less than or equal to that threshold, it sets flag. The final return combines flag with the base check, possession, the attack-half sign test on z and the not-FreeKick test. None of those names says what the value means. I'll rename them to inRange, rangeFactor and distanceToGoal. The threshold variable distanseByExpression2 keeps its name because it matches the method it comes from, even though the spelling is odd.

This is a pure rename. The 0.2 factor, the minus 2, the inclusive comparison, the double casts and the order of the conjunction all stay as they are. The existing comment about the unused 25 is still accurate. The sibling Less30 condition, which subtracts 3, gets the same names so the two read alike, and PrecisionGuianceAICondition's vector becomes goalCenter. There's no behaviour to test beyond making sure existing AI tests still pass, in particular the case where the distance exactly equals the threshold.